In the configuration dialogs, some boolean server-state values are read into a throwaway local named `b` that is used once and then dropped. The vague name makes the code harder to read. The wanted outcome is to use these values directly where they are needed, with no change in behaviour.

In the layout code, the result of `ServerStateNode_Root.Instance.Camera.CanDoFactoryDefaultSettings.Get()` is cast to bool and stored in `b`, and `b` is then tested only once, in the if that places `m_FactoryDefaultButton` where the speed label would go. The name says nothing about what the value means, and the variable has no other use in the lines I'm touching. Putting the cast expression straight into the condition makes the intent clear. The dialog for online max projection has the same pattern: `b` exists only to be assigned to `m_CheckBoxOnlineMaxProjection.Checked`.

Renaming `b` to something meaningful would also work. For a single use, though, inlining is simpler, though it departs from the nearby `bAllowed` style, where a value read only once still gets a named local. Before inlining, I need to confirm that `b` isn't read later in either method. Get() is still called exactly once in each place, and the cast is unchanged, so there is no behaviour change to test beyond a check that the button and checkbox behave as before.